Several methods in the Historian OData V2 analog summary controller use local variable names that misdescribe what they hold. A collection of process values is named as if it were one value, a list of summaries is called an entity, time ranges are called "results", and a sort lambda's parameter is called "time" although it receives a summary. One method also stores a result in a temporary only to return it on the next line. These names slow down reviewers and invite mistakes. I want the code tidied so each name matches what it holds, with no change in behaviour.

Reading the controller, the property getters GetProcessValueDateTime, GetProcessValueFQN, GetProcessValueOpcQuality, GetProcessValueText and GetProcessValueValue each call GetRaw(key, opts) and store the awaited result in a variable named processValue, then call First() on it. GetRaw returns a sequence, so the singular name is wrong. A reader could take it for one entity and not see that First() throws on an empty sequence, which the comment in GetProcessValueDateTime points out. GetFQN has the same problem: it awaits Get, which also returns a sequence, and calls it summaryEntity before calling FirstOrDefault.

I am renaming these to plural forms: processValues in the property getters and summaries in GetFQN. In GetProcessValueValue the extracted value is held in a local named raw. That name makes sense next to a method called GetRaw but says nothing about the Value property it actually holds, so I am renaming it to value. Nothing about the calls changes. FirstOrDefault stays in GetFQN together with its NotFound branch, and First() stays in the process value getters. This work is only about names. The difference in how the getters handle an empty result is not part of it.

In GetAnalogSummaryByDSTValues, the output of timeZoneHelper.ConvertToRanges(query) is called results. It is actually the set of query ranges that Parallel.ForEach hands to taskItem, and its name sits right next to resultSummaries, which really does hold results. Renaming it to ranges removes that confusion. The OrderBy lambda parameter time receives an AnalogSummary, so I am renaming it to summary. The sort key, StartDateTime, stays the same. The MaxDegreeOfParallelism value of 5 and its comment stay untouched.

In the method that builds navigation URLs, the code currently assigns the projected sequence to an IEnumerable<string> local named result and returns it on the next line. I am returning the expression directly. This does not change when anything runs. Select is lazy in both versions, and the await on GetRaw finishes before the projection either way. There is an odd line before this that calls ReferencedModels.Where and throws the result away. It is unrelated to naming, so I am leaving it for a separate look and not adding it to this change.

All of these are locals or lambda parameters inside a single method each. Renaming them cannot affect callers, routing, or OData conventions, because none of the renamed identifiers is a public member, route key, or parameter bound from the request. The key parameters marked [FromODataUri] keep their names, and that matters because binding depends on them. Nothing outside this file needs to change.

No new test is needed. The existing tests for these endpoints should keep passing unchanged. If coverage is thin, the useful things to pin down are the current behaviours. GetFQN returns NotFound when no summaries fall in the range. The process value getters return the first element's property. The DST summary path returns summaries ordered by StartDateTime no matter which parallel range finishes first. A compile plus those checks should be enough to confirm the rename changed nothing.